The vegetable quotation form is missing several behaviours the other entry screens have. The delete button does nothing, so a wrong bill cannot be removed. The sale-rate and extra-expense boxes accept any characters. Changing the sale rate does not recalculate the amount and total. Pressing Enter in the sale rate does not move on to the expense box. The carry-type combo does not open when it gets focus. Users want deletion after a confirmation, digit-and-single-dot input, live recalculation (by quantity when carry is "HUNDA", otherwise by weight), and smoother keyboard flow.

Right now the form has an empty txttime_TextChanged handler and nothing wired to btndel, txtcarry, txtgexp or txtsalerate. Those controls exist on the form, but they behave like plain defaults. Delete is inert, the numeric boxes take letters, and txtamountmid and txtamounttotalmid stay stale until something else touches them. The form already uses a shared OleDb connection cnt and a cmd variable, so I can follow the same parameterised OleDbCommand pattern the other screens use for their delete buttons.

For delete, I ask with a Yes/No MsgBox that names the entry number from txtinvnoauoto. On Yes I delete the header row and then the detail rows keyed on entryno, and close the form. This form stores its entries in salegreenvegreturn and salegreenvegdetailsreturn. Given the form is a quotation screen, I still need to confirm those tables against whatever code saves this form. I use ExecuteNonQuery rather than ExecuteReader, because a delete returns no rows. Closing the form afterwards avoids leaving a half-cleared screen.

For input, I copy the KeyPress filter used elsewhere. It accepts digits (codes 48 through 57), backspace (8) and a dot (46), and refuses a second dot if the text already contains one. That keeps Val from silently truncating "1.2.3". Pasted text bypasses KeyPress, but Val still yields a number, so the arithmetic cannot throw. The recalculation goes on txtsalerate.TextChanged. If txtcarry.Text is exactly "HUNDA", the amount is qty times rate plus gexp; otherwise it is weight times rate plus gexp. The total is then the amount plus labour. Empty boxes evaluate to 0 through Val. The "HUNDA" comparison is case-sensitive, so the combo items need to match that spelling. Whether edits to qty, weight, gexp or labour should also recalculate still needs a look at their existing handlers. Enter in txtsalerate selects txtgexp. Setting DroppedDown on txtcarry's GotFocus shows the list immediately, as the sale screens do with their combos.

A test should check both formulas. With carry "HUNDA", qty 3, rate 10 and gexp 5, the amount should be 35. With another carry, the weight is used instead. The total should add labour. The key filter should reject letters and a second dot, and still allow backspace. After confirming delete, no rows for that entryno should remain in either table. Answering No should leave them untouched.